The header-info builder records a "列" column position for each tagged column using a separate counter that is incremented and reset in several places. That makes it hard to confirm "列" is the display position the drawing code expects. It should plainly use the display index.

Right now the loop assigns `_列号 = i` at the top of every iteration. It bumps the counter before `continue` when `Tag` is null, and bumps it again at the bottom. Because the counter is reset from `i` on each pass, those increments never reach the row that gets written. So `dr["列"]` already receives `i`. The extra bookkeeping only suggests that skipped or untagged columns shift the position, which is exactly what the comment says must not happen. I'll drop `_列号` entirely, write `i` straight into "列", and reduce the null-`Tag` case to a bare `continue`.

Behaviour should not change. Hidden columns are still skipped but still counted, and so are untagged ones, because `i` advances regardless. A test should pin down that a tagged column after a hidden column, or after an untagged one, gets its display-order index as "列". It should also check that duplicate tags still yield a single row. The other changed files probably use this value when drawing, and I still need to check that they read "列" as the display position.